The segmented array view type behind these helpers, and its members, have opaque names: the struct is called lefum, and members like sbjfl, ngytd, mlnhh, gttla and sbzvc give no hint of what they mean. Reading or reviewing the helper code means mentally decoding every call, and the doc comments repeat the same unclear names. The type and its members should have descriptive names that say what they do, used consistently in the helpers and their comments and in every caller. Behaviour must not change, only the names.

Today the helper class works against a struct named lefum. It asks whether a view is empty through sbjfl, returns the shared empty instance through btmwv, counts elements with ngytd, and checks contiguity with jrcpa. When a view is contiguous, it clears the storage with Array.Clear over sbzvc, gttla and mlnhh. To join parts it calls tnukt, jcskb and oskay. None of these names says anything, so a comment like "first is passed to tnukt together with others" helps nobody. The struct's own file already mentions ArrayView in its doc text and error messages, such as "Cannot cast chained (non-contiguous) ArrayView to ArraySegment". That tells me which name belongs on the type.

The fix is a rename across the whole project, not a wrapper or an alias layer. The struct becomes ArrayView<T> and its interface becomes IArrayView<T>. The members get these names: btmwv becomes Empty, sbjfl becomes IsEmpty, jrcpa becomes IsContiguous, sbzvc becomes Array, gttla becomes Offset, mlnhh becomes Length, and ngytd becomes Count. The sequence helper tnukt becomes Prepend. jcskb becomes Concat and oskay becomes ConcatInFront. I considered adding well-named forwarding members next to the old ones, but that would leave two vocabularies in the code, and this type is internal, so no outside caller depends on the old names. A straight rename is cleaner.

In this file the work is mechanical. I update the signatures of ConcatAll, ConcatWith, Flatten, ConcatRange, Zero, ClearAll, Crop, Extend and both SumValues overloads, and each member access inside them. I also update the comments that name members, so they read naturally, for example "runs while index is below Count" and "handed to Concat". The logic stays exactly as it is. ConcatWith still short-circuits on empty operands and returns the other operand as the same instance. Zero and ClearAll still clear contiguous views in one call and fall back to the indexer otherwise. SumValues still sums inside checked arithmetic. Crop and Extend keep calling the same two concatenation methods they call now. I am not changing which method each one calls, only the names.

Other files have to follow. The struct's own file changes its constructors, its empty field accessor and its internal uses of Count. The word-writing helper uses Count, Array and Offset. The Poly1305 code uses the type in CopyTo, KeyReader, its constructor and UpdateKeyCore. It also calls the factory class ztwml and its methods popcj and hhhwv, plus the view methods ovgqd, dbrvn and pvudv. Those become ArrayViewFactory.FromRange, ArrayViewFactory.FromOffset, CopyTo and the two Slice overloads, so that file reads consistently too. I still need to search the rest of the project for remaining references, including explicit casts like (lefum<byte>)hash. Anything reached through reflection or string names would not be caught by the compiler, so that needs a look as well.

One edge case to watch is overloading. Renaming two different methods to Slice, one with two arguments and one with one, must not clash with an existing member of the same arity. Renaming to Concat or Prepend must not make LINQ's Enumerable.Prepend or Enumerable.Concat win overload resolution where the view's own method was meant. In ConcatAll and ConcatRange the Prepend call is made on an array or an IEnumerable and carries an explicit type argument, so I need to confirm it still resolves to the intended method.

For tests, the rename should leave every existing test passing with only identifiers updated. The assertions worth keeping firm are these. ConcatWith returns the same instance when one side is empty, and returns Empty when both sides are empty. Zero and ClearAll clear both contiguous and chained views. SumValues throws OverflowException past the integer range. Crop and Extend with a negative size throw ArgumentOutOfRangeException.